Files in the UML 2.0 diagram interaction code import many namespaces they never use, such as ElementProvider, Encapsulation, Commands.Tools, Commands.Editor and ModelBasics. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Only the imports each file actually needs should remain.

This file's using block pulls in Diagram.Basics.Diagram.ElementProvider, OpenAPI3.Model.Encapsulation, OpenAPI3.Commands.Tools, OpenAPI3.Commands.Editor and OpenAPI3.ModelBasics. As far as I can tell from the type references in the file, none of them supply anything it uses. They look like copy-paste leftovers from sibling shape files. The same pattern shows up in the other shape, performer and horizontal-layout files, so I'm cleaning them all in one sweep instead of one file at a time.

I'm only removing directives. I'm not adding aliases or fully qualified names, because nothing should need them. The risks are an extension method, or a type name that only resolves through one of these namespaces. Removing it would then break the build, or quietly bind the name to a different type. I still need to check each removal against a full compile. The test is that the solution builds cleanly, with no new errors or ambiguity warnings and no change in behaviour.